MMF transports with a MaxTimeout above roughly 214 seconds fail instead of waiting: the send and receive deadlines come out wrong, so a long timeout can end a call at once. Long timeouts should work, and the cross-process MMF test should cover them.

When the sender and receiver start waiting, they compute the deadline as ticks_start plus To times MCBaseConst.MSEC_TO_TICKS. To is an int, so the product is done in int arithmetic. Past about 214 s it probably overflows and goes negative, which puts ticks_end in the past. The next check that compares ticks_now with ticks_end then throws MCError(13) right away. When the remaining wait is recomputed, the tick difference is cast to int before the division, so a long remaining span is truncated in the same way. My fix widens To to long before the multiply and divides before casting back to int. I want to keep the int field and the -1 "infinite" convention as they are, not change the type of MaxTimeout.

To pin this down, both ends of the cross-process test need a timeout past that boundary. So this peer's transport gets MaxTimeout = 300000, matching the test's own transport, and the header comment notes the 300 s wait. The test should show that request/reply and posted messages still round-trip with those settings and do not fail with error 13.